The whale enemy controller's player-tracking code is hard to read because of its variable names. The GameObject found as "Player" and, later, that player's position are both called `palm`, which suggests a palm tree rather than the player. The random radius used to pick a new swim goal is called `y`, even though it is a horizontal distance and not a height. The names should say what the values are, so the chase and laser logic can be followed at a glance. Behaviour must not change at all. The walrus controller has the same naming problem.

When the whale's target is `Target.PLAYER`, it looks up the player in two places. In the setup block, it finds the "Player" GameObject and stores it in `palm`. It then picks a goal on a ring around it: a radius from `Random.Range(20.0f, 50.0f)`, an angle in radians, Sin for x, Cos for z, and a height from the terrain plus 2. In the update block, the GameObject is already called `player`, but its position is copied into a Vector3 named `palm`. That Vector3 drives everything else. It sets the square range box against `LASER_DISTANCE` that moves the whale from SWIMMING to CHARGING_LASER. It sets the box that aborts charging or shooting back to SWIMMING. It also gives the `direction` vector used to face the player and aim the line renderer.

Nothing is functionally wrong. The problem is that `palm` means two different things, a GameObject in one method and a position in another, and neither meaning is a palm. In the SWIMMING retarget branch the ring radius is named `y`. That reads like a coordinate, right next to `x`, `z` and a computed height, so a reader can easily take it for an elevation. The setup block already calls the same quantity `distance`, which makes the mismatch more obvious.

The plan is a pure rename. In the setup block, the GameObject becomes `player`, since no other variable there uses that name. In the update block, `player` is already taken by the GameObject, so the position needs a different name. I'll use `playerPos`, which makes it clear that this is a Vector3 snapshot and not the object. I could instead drop the local and read `player.transform.position` at every use. I'll keep the local, because it changes fewer expressions and keeps the code structure exactly as it is. The retarget radius becomes `distance`, matching the setup block. I won't turn the box checks into circular distance checks, and I won't rework the rotation interpolation. Either would change behaviour, and this task is only about readability.

The main risk is C# scoping. Before introducing `distance` inside the retarget branch, I need to confirm that no enclosing scope in the update method already declares a `distance`, because C# rejects a nested local that shadows an outer one. The same goes for `playerPos`. `height3` and the other locals keep their names. Every expression keeps its operands and comparisons: `<` for entering range, `>` for leaving it, and the same 20–50 range. The order of the `Random.Range` calls is also unchanged, so the random sequence stays the same.

The walrus controller uses the same `palm` naming for the player GameObject, both in its setup ring and in its attack and teleport box checks. It should be renamed to `player` in the same pass so the two enemies read consistently. Its comments already describe the ring and the boxes in terms of the player. Other enemy scripts probably use the same pattern, and that still needs a look.

Since behaviour is meant to be identical, the first test is that the project compiles with no shadowing errors. A play-mode check should then show that the whale still picks goals 20–50 units from the player, still starts charging when both axis gaps are under `LASER_DISTANCE`, and still drops back to SWIMMING and resets `chargingLaserTimer` when the player leaves the box. The walrus should also still enter SHOOTING_LASER inside its 20-unit box and teleport inside its 25-unit box.